The world-map popups go stale after the player plays a level and returns to the map. They are created once and carried across scenes, but some of them hold on to the map HUD that existed when they first woke. After a trip into a level, closing the check-mailbox popup from a second mail should re-check events and update the heart display (for example, show the infinite-heart icon when a heart event is running), but nothing changes on the new HUD. Popups should always act on the HUD of the map scene that is currently loaded.

Right now `Init` on `PWorldMapUIManager` builds the whole popup set only when `uiPopupLevel` is null. The first map visit therefore creates every popup as a child of the manager, and later calls skip creation and go straight to `HidePopups()` and the HUD setup. The region comment says the popups are "kept across scenes", and they really are. The same instances from the first visit come back each time the map scene loads again.

The trouble is that these popups look up the map's HUD when they wake. After a level, the map scene and its HUD are rebuilt, but the popups still point at the old HUD, which has probably been destroyed by then. The clearest case is the check-mailbox popup: its close is meant to check events on the HUD. Across a level round trip it talks to the wrong object, so the heart display never switches to `Infinity`. The existing event test hides this, because it calls `CheckEvent` on the HUD directly instead of going through a popup.

One fix would be to have each popup re-find the HUD on every scene load, or whenever it is used. That means touching many popup classes and keeping them all consistent, and any popup I miss would keep the bug. The simpler fix is to tie the popups' lifetime to the map scene. Each time `Init` runs, I destroy the manager's existing children and create the full set again, so every popup wakes alongside the current HUD. The ones made last stay alive while the player is in a level, which still serves whatever the level needs from them. I will update the region comment to describe this lifetime.

There are some edge cases. `Destroy` is deferred to the end of the frame, so looping by index over `transform.childCount` while destroying is fine, because the children stay in place until then. The catch is that during the rest of that frame the old and new popups exist side by side under the same names. A lookup by path such as "PWorldMapUIManager/Popup (App Option)" made in the same frame could land on an old instance. This probably doesn't matter, since the tests wait between steps, but it needs a look. Any state held inside a popup is also lost on each map entry. `HidePopups()` runs right after creation, so nothing should be left visible. The strawberry-level reward popups share one prefab name and differ only by the A–E suffix, and they are recreated in the same way.

Outside this file, the test helper that sends a coupon through the options popup currently lives in `ShopTests`. It should move into the shared `Game` base class so that `EventTests` can use it too, building its paths from the manager's popup names. Other callers that keep references to these popup fields across scenes also need checking, because those references will now go dead when the map reloads.

The event test should reproduce the real path instead of calling `CheckEvent` directly. It redeems one coupon, closes the check-mailbox popup, plays a level and comes back, then moves the heart event window to cover the present time. It then redeems a second coupon and closes its check-mailbox popup. At that point it should assert that the popup is no longer active, that `Heart/Infinity` is shown on the new HUD, and that the time label is hidden.